Opening a company's location in the maps app is unreliable. On devices set to a language that writes decimals with a comma, the coordinates in the geo link come out wrong. A company name or address containing characters like parentheses, commas or '&' breaks the link's label. The geocoding lookup also goes over plain HTTP, and its response stream is never closed. The map should open at the right place in every locale and for every name.

The geo URI is built with string.Format under the current culture. Pos.Latitude and Pos.Longitude are probably doubles, so in a French or German locale they come out as "48,85", and the comma collides with the one separating latitude from longitude in "q={0},{1}". Formatting with CultureInfo.InvariantCulture fixes that. The label is spliced in raw as "({2}\r\n{3})", so parentheses, '&', '#' or spaces in the company name or address can cut the query short. I'll build the label as companyName + "\r\n" + address, keeping the line break, and pass it through System.Uri.EscapeDataString. I'm choosing that over WebUtility.UrlEncode, which the lookup already uses, because UrlEncode turns spaces into '+', and that is wrong inside a geo URI.

In GetLatLocationFromAddress the request goes to an http URL. I'll switch it to https; newer Android versions probably block cleartext traffic by default. The InputStream is never disposed, so I'll make it a using declaration so it closes on success or error. That needs C# 8, which the project's language version still needs a check for. Tests should pin an invariant dot in the coordinates under a comma-decimal culture, and a name with parentheses and '&' staying inside one escaped label.